Clean up small pieces of redundant code across the game's scripts. These include an unused local variable in the menu-opening path, and `GameObject.Find(...).gameObject` chains that add nothing. The aim is clearer code and fewer compiler warnings, with no change in gameplay behaviour.

In GameController, the menu-opening branch reads `UITarget.transform.position` into `new_position` and never uses it, so it is an unused variable. The real work happens through `new_rotation`, which keeps pitch at zero so the menu stays upright. In `moverJugador` and `DeadUI` the code calls `GameObject.Find("FP").gameObject`. `Find` already returns a GameObject, and that object's `.gameObject` property is just the same object again. Both forms behave the same: if "FP" is missing, either one ends in a null or exception path anyway. So I can drop the extra access without changing any outcome.

The same kind of cleanup applies in other scripts. StorageBox has the same redundant `.gameObject` on the GameController lookup. GrowObject stores an `Instantiate` result it never uses. FirstPersonController normalizes a vector that is already a unit vector instead of using `Vector3.forward`. Plantae copies `localScale` field by field. The remaining redundant patterns elsewhere still need a look. No new tests are needed beyond checking that the menu, death UI and plant growth behave exactly as before.